The index buffer is still created with an index type (typeof(int) or typeof(short)). The graphics API the game now builds against takes an element size instead, so this won't compile. Creation needs to keep choosing 32-bit indices only when the highest index is above 65535.

Right now the code computes indexType as typeof(int) when maxIndexValue > 65535 and typeof(short) otherwise. It then passes that Type straight into the IndexBuffer constructor. Another file changes in the same way, swapping per-field sampler address modes for SamplerState.LinearClamp. That suggests the project is moving to a newer XNA-style API where IndexBuffer takes an IndexElementSize. The old Type overload is probably gone there. I'll keep the existing decision and the indexType variable, and map it at the call site: int becomes ThirtyTwoBits, short becomes SixteenBits. This is less churn than rewriting the selection, and the threshold stays exactly where it is. The edge case is a highest index of 65535 or less, which stays 16-bit. Anything above that gets 32-bit.

Other code in the project may still depend on the Type. For example, index data might be written as short[] or int[] depending on indexType. That code probably still works, but it needs a look. A useful test builds one mesh with a highest index of 65535 and another with 65536. It should check that IndexElementSize comes out as 16-bit for the first and 32-bit for the second, and that both draw without errors.